When a game starts and the database holds no sponsor pictures, the empty picture columns can break the start-up read. Sponsor text set during start-up is then wiped by the form's constructor. The first sponsor's "Click to Visit" link does not cover its text. After an invalid board size is rejected, the stored board dimensions no longer match the squares on screen, which can derail the next redraw. Games should start cleanly with or without sponsors, with working sponsor links and a stable board after a bad size entry.

The sponsor read casts each advertiser column straight to a byte array, then checks for null. When the column holds no picture, the value is probably DBNull rather than null, so the cast throws before the null check runs, and the rest of the start-up read is lost with it. Reading the column with an `as` conversion gives null for a missing picture and lets the existing empty branch handle it. That needs no separate DBNull test for each of the three columns. In the same block, the first sponsor's link is built with the parameterless constructor, so it spans nothing, and the label's text is only set afterwards. I set "Click to Visit" first and create the link over the full length of that text.

The constructor clears the three sponsor labels after SetupUpTheGame and initTheForm have run. Any sponsor text that start-up writes is therefore erased. Clearing the labels before setup, rather than dropping the clearing, still leaves them empty when there is no sponsor.

In the invalid-size branch, board_Cols and board_Rows are left holding the rejected values. The squares already removed still have the old dimensions, and the next draw removes squares again using those globals. I reset both to pb2d_BoardPics.GetLength(0) and GetLength(1) so the two agree.

Tests should start a computer game against a database with no sponsor pictures. They should check that no failure text appears in LB_PW_Failure, that pb_Sponsor01 has no image, and that LL_Sponsor01 is empty. A game started normally should open with the full 14 by 10 grid of squares. A rejected size should leave a redraw working. The shared game state suggests running these tests in one collection.